The consecutive question number for the question being played is currently worked out from the stage position and menu index. It should come from the question's own UID instead, so the unlock and clear flags point at the right question even when a stage's questions are numbered differently or sit in a different order.

Right now QuestionConsecutiveNumbers returns (CurrentStage.stage.stageUID - 1) * QUESTION_NUM + PlayMenuItemIdx. That assumes every stage holds exactly QUESTION_NUM questions and that questionUID always equals that value plus one, which is what the header comment says. If a stage's question list is reordered, has gaps, or holds questions whose UIDs don't follow that layout, the number points at the wrong question's flags. The data already has the real identity in questions[PlayMenuItemIdx].questionUID, so I'll return questionUID - 1 directly and cast it to int, because the field is probably not an int. I'll also rewrite the header comment so that the page index is stageUID - 1 and the consecutive number is questionUID - 1, and drop the old formula.

Edge cases: PlayMenuItemIdx has to be within the bounds of questions, or this now throws where it used to quietly compute a number. A questionUID of 0 would give -1. The callers that index the flag arrays still need a look to confirm they expect questionUID - 1. A test should check that the returned number equals questionUID - 1 for a stage whose UIDs don't follow the old formula.